Several business transaction classes in the Tsaproxy and Companies areas carry using directives for namespaces they no longer reference. These leftover imports clutter the headers, hide the files' real dependencies and invite unneeded coupling. Trim each header to the directives the code actually needs, with no change in behaviour.

This file sits in AlneDex.Entities.Community.Tsaproxy.BusinessTransactions. Its header still imports AlneDex.Entities.Community.Com.Archive, Com.SearchIndex, Indexing.BusinessEntities, Fenlalio.CommonLibrary.EntitiesBase.BusinessEntities, Entities.Workflow and Entities.DeferredOperation. Nothing in the class seems to need them any longer. They probably remain from earlier code that was moved or rewritten, and the same stale block is repeated across the sibling Tsaproxy transaction files. I am dropping those six and keeping the directives still in use, namely Indexing.BusinessTransactions, Entities.Indexing, Helpers, Common, Collections and System.Transactions. I am cleaning the sibling files the same way, and where a sibling also imports Entities.Logging, that import stays.

Before removing any directive I still need to check for an extension method or a type that resolves only through that namespace. If one exists, removing its using would break resolution. The build is the real test here: every touched project has to compile with no new errors or warnings, and existing tests have to pass unchanged. The same applies to the larger trims in the Companies transactions.